The helper that switches the optional-module buttons (Bluetooth, Wi-Fi, Ethernet) on or off has an `is…` name. That name reads like a boolean query, but the method sets button states and returns nothing. Callers are easy to misread, so the method should be renamed to say what it does. Behaviour must stay exactly the same.

Today `isOptionDeviceBtnEnabled(bool, bool, bool)` assigns `IsEnabled` on the module buttons, for example `QueryBTMacBtn.IsEnabled = isBlueEnabled`. Its `is` prefix suggests it answers a question. During window setup it is called with all three flags false, right after the loop that disables the other controls. It is called again after the module bits in deviceCode are read, so buttons for an absent module go off. A reader meeting `isOptionDeviceBtnEnabled(false, false, false)` could easily think it is a check whose result is thrown away.

I'm renaming it to `setOptionDeviceBtnEnabled` and keeping the signature and body as they are. The definition and both call sites have to change together or the build breaks. I also need to search the project for any other caller, including XAML or reflection, though the method is private. There is no behaviour to test beyond a successful build. A quick run should confirm the buttons start disabled and then follow the detected modules.